The splash screen still takes its version line, edition text and data folder from the old edition class. The rest of the program is moving to the edition configuration that already reflects activation. The splash should show the same edition and read its theme from the same data folder.

Right now the splash draws the title, then W400Edition.VersionText and W400Edition.EditionText. It picks its theme from dashboard-w5201.ini under DataRoot(W400Edition.DataSubfolder). Any read or parse error there falls back to theme 0. Elsewhere the dashboard settings path, the UI preferences, the voice file, the OneDrive state and the logo preservation all now build on W1703EditionConfig.DataSubfolder. The new MainForm properties say they take their values from W1703EditionConfig, which already folds in the activation. If the splash stays on the old class, it probably shows a different edition line than the main window. It could also read the ini from a folder the dashboard no longer writes to.

I'll point the splash at W1703EditionConfig.EditionText and DataSubfolder. For the version I'll use the static MainForm.VersionText, as the organisations form does. I won't use MainForm's instance properties, because the splash probably runs before a MainForm exists. Still to check: any remaining W400Edition uses in other files. A test should pin down that the splash's ini path equals the dashboard reader's path, and that the missing-file and bad-file cases still give theme 0.